The RESTORE command for unpacking a ZIP archive needs a dummy placeholder argument that does nothing. Callers currently have to write something like "RESTORE x <destination> <archive> <password> <overwrite> [mask]", and the "x" is read by nothing. That is confusing, easy to get wrong, and matches no real need of the restore job. RESTORE should take its arguments directly: destination folder, archive, password ("#" for none), overwrite flag and an optional file mask. The existing behaviour must stay the same: wrong passwords are logged, the overwrite flag is respected and the mask filters files.

Right now Restorezip reads Environment.GetCommandLineArgs and takes args(3) as the destination folder and args(4) as the archive, replacing "#" with spaces in both. It takes args(5) as the password unless it is "#", args(6) as the overwrite flag, converted to Long implicitly, and args(7) as the file mask, with "*.*" as the default. The doc comment calls args(2) a placeholder "as in the other archive jobs". Nothing reads it, so every caller has to pass a throwaway token, and the tests pass "x".

The fix is to drop the placeholder and shift every index down by one. The destination becomes args(2), the archive args(3), the password args(4), the overwrite flag args(5) and the mask args(6). The UBound guards must shift with them: UBound(args, 1) >= 4 for the password, >= 5 for the overwrite flag and >= 6 for the mask. If I forgot a guard, a missing optional argument would cause an index error, or the wrong argument would be read as the mask. I could keep reading at the old positions and just document "x" better, but that keeps a meaningless token in the interface. I also considered detecting whether a placeholder is present, but that would be ambiguous, because a folder name could be anything. A clean shift is simpler. The comment about the implicit Long conversion still applies, so it only needs the new index.

The edge cases stay the same apart from position. "#" still means no password, a missing overwrite flag still defaults to 0, a missing mask still defaults to "*.*", and a non-numeric overwrite value still raises a conversion error. Any scripts or calling code that build a RESTORE command line with the placeholder will break and probably need to be updated. I should search the project for other places that invoke RESTORE. The other archive jobs that the old comment mentioned may still use a placeholder, and I am leaving them alone.

The tests in ArchiveTests should use the new form without "x". They should still check four things. A round trip with password "geheim" and overwrite 1 restores identical files. A wrong password logs "Restorezip Fehler" and writes nothing. Overwrite 0 leaves an existing Lager.accdb untouched. A mask matching files succeeds without any prompt, while a mask matching nothing produces one answered dialog and a logged error.